The test setup for the document library map no longer compiles or runs, because the environment no longer carries a separate library index that the test could assign through reflection. The test also exercises rename behaviour that does not fit the current map. The tests should again build and pass and cover only adding documents and reloading the map.

The test fixture builds an EverDocEnvironmentService through reflection. It sets TextProcessors, creates a Hoot index under the local app data path, assigns that index to the environment's LibraryIndex, resets HootMap with the index, and loads LibraryMap. The LibraryIndex assignment probably fails now, because that member is gone or is no longer settable by that name. The Hoot instance itself is still needed, since HootMap.Reset takes it directly. So the fix is to stop setting LibraryIndex and keep handing the index to Reset. I would not re-add a property on the environment only to satisfy the test.

The round-trip test adds document a, reloads the map, and checks that its number survives. It then adds c, renames a to c, and expects c to carry a's number and number + 2 to have no path. That rename assertion probably no longer matches what the map does, and I'd check RenameDocument before dropping it. For now I'd keep the add-and-reload assertion, which still pins down that numbers persist across a reload.